A handler on OnNavigateError or OnNewWindow2 that sets the cancel flag has no effect. The caller, and the base navigation-error handling, never see the change. Handlers should be able to cancel these events, for example to suppress the error page when a navigation fails.

Today OnNavigateError turns *pbCancel into a local bool and passes it by value to Fire_OnNavigateError. That call passes it by value to raise_OnNavigateError, which passes it by value to the delegate. Anything the handler assigns is lost, and HtmlViewOnNavigateError receives pbCancel unchanged. Fire_OnNewWindow2 has the same by-value chain. I could have exposed a cancel property on the control for handlers to set. Making Cancel a ref parameter throughout matches the native int* contract and is simpler. That means changing both delegate types, the raise_ methods and the Fire_ methods to ref bool. Back in the native callback, after the managed call, I write bCancelFlag back as 1 or 0 before calling the base handler. The write-back happens only when a managed target exists. Otherwise pbCancel stays as it came in.

This is a breaking change for subscribers: existing lambdas now need explicit ref-parameter signatures. The test should run both ways. Uncancelled, a missing page still shows the "page cannot be displayed" text. Cancelled, no error text appears. Calling Fire_OnNewWindow2 with ref should return the value the handler set.